The panels that appear below the top buttons are too tall. They run past the bottom of the form, so their lower part is clipped. They should fill exactly the usable area below the Close and Edit buttons and keep a small margin at the bottom.

Right now each panel is placed 10 pixels below ButtonClose.Bottom. Its height is computed as this.Height minus ButtonClose.Bottom minus 15. this.Height is the outer height of the form, which includes the caption and borders. Button positions, though, are in client coordinates. Subtracting a client-space bottom from a window-space height makes the panel taller than the space it really has, by roughly the non-client height. I want to base the height on ClientSize.Height so both values are in client coordinates. The width already uses only button edges, so it stays as it is. The offsets of 10 and 15 stay too, which should leave a 5-pixel gap at the bottom.

A test should check that the panel's Bottom is no greater than ClientSize.Height. It should hold on forms with and without a caption, and across screen sizes. I still need to check whether anything else in the file sizes controls from this.Height in the same way.